When an administrator removes application groups from a directory group and the removal form is submitted a second time, the action fails because the link no longer exists. Resubmitting the same removal should instead report success as it did the first time, and no error should surface.

In ManageADController's group-removal loop, the result of RemoveIdentityDirectoryGroupAsync is checked with a plain read of Succeeded. The store probably returns null when the link between the directory group and the application group is already gone. That happens on a repeated post of the same form, and dereferencing the null then fails. I want "already gone" to count as success. I also want a real failure, a result with Succeeded false, to keep going through AddErrorsOld and continue as before. A property pattern that matches only an actual result with Succeeded false does exactly that. I'm choosing it over adding an existence check before the call, because that would need another store query and could still race with the same double submit.

In the existing Active Directory test, right after the group-side removal, I'm fetching the directory group's own GroupsRemove form for the linked group. I'm selecting otherGroup and posting the form twice. Both responses must redirect to a Location containing SuccessfullyRemoved.